The case workflow manager tests each carry their own copies of the same tree plumbing. They open the applet by fetching the start page and following its link. They find a node's id by scanning the page's postback links. They expand or select a node by posting a hand-built "expand|…" or "select|…" argument. Every fixture writes these helpers a little differently, so a change to the tree's markup or argument format means editing many files. I want these tests to share one common way of opening the applet and navigating the tree. Each test should still cover the same behaviour as it does today.

In the fee tests, every tree operation is hand-rolled. CreateCaseType gets "/" and follows the Href for CaseWorkflowManagerApplet. A private NodeId helper picks the single postback link that targets Tree, starts with "select|", and has the given text, then strips the first seven characters to get the id. Expanding or selecting is then m_web.PostBack(tree, Tree, "expand|" + id) or the same call with "select|". The other fixtures touched together with this one have their own versions of the same idea: NodeId, Menu, Nodes, OpenManager and Node. They differ slightly from one fixture to the next.

The trouble is repetition, not wrong behaviour. The "select|" and "expand|" prefixes, the Substring(7) trick and the two-request applet open are all knowledge about the tree control's postback format. That knowledge sits in string literals across many test classes. I want it in one place: on the web client for actions (OpenApplet, ExpandNode, SelectNode) and on WebPage for queries (TreeNodeId, and TreeMenu, TreeNodes and TreeCommand where the other fixtures need them). Then a test reads as intent, "expand the Fees node", and not as protocol. A common base class for the fixtures was the other option. I prefer extensions on WebPage and the client because some fixtures already derive from different bases. It also keeps the lookups usable on any page that hosts a tree.

This file is mostly mechanical. Each PostBack with "expand|" becomes ExpandNode, and each with "select|" becomes SelectNode. NodeId(tree, x) becomes tree.TreeNodeId(Tree, x), and the private NodeId goes away. Select keeps its name but delegates to SelectNode and TreeNodeId. CreateCaseType opens the applet in one call. Its final expand still matches on text starting with the name plus a space, because the name alone is not the full node text. So it keeps its own Single(...) lookup with Substring(7) and only swaps in ExpandNode. In AddAMilestoneFee and AddAMilestoneConstraint, the ids are taken from PostBackLinks filtered by an argument prefix such as "select|PF_" or "select|PSCS_". Several nodes there share the text "Fees" or "Constraints", so a text-only lookup would be ambiguous. I leave those filters as they are. Fed to ExpandNode and SelectNode, those ids must not carry a prefix twice. The fee id is already stripped with Substring(7), so it passes through cleanly. The constraints array keeps its full "select|" arguments, so it is probably still used with plain PostBack and I should check that spot. The Link helper stays, since it matches an exact menu argument.

Edge cases to watch: the old NodeId filtered on l.Target == Tree, so TreeNodeId has to keep that filter. Otherwise links in the swapped-in view could collide on text like "Standard". TreeNodeId must also keep the Single semantics, so a duplicate or missing node still fails loudly and does not pick the wrong one. OpenApplet has to give the same page the old Get("/") then Href sequence produced, including the relative URL resolution.

The other fixtures need the same conversion. Several files change along with this one, and some helpers (Expand, Choose, OpenManager, OpenDetails) still wrap the new calls or survive in other fixtures, so I'll check each for leftover duplicate code. Any fixture still calling a removed private helper will not compile. That makes it easy to sweep.

For verification, the existing tests themselves are the check. These fee tests should pass unchanged in what they assert: fee codes appearing, the process state being prefilled, and the constraint count being 2. If the helpers misformat an argument, the server returns a page without the expected nodes, and the next TreeNodeId Single call fails. That gives fast, clear feedback.